Clicking the info button writes the chip size into the log, but updates to the log text box can come from a thread other than the one that owns the window. Every log update must happen on the window's thread, so the GUI stays stable and the output stays complete.

Today the info test waits until the log shows "Size: 8192 bytes" and the status starts with "Успешно", then checks that the log does not contain "4096". It never checks which thread touched the controls. In the form, `Buttasync` sends `Buttimg` to the thread pool with `Task.Run`, so that layout work runs off the window's thread. The process output handler already marshals each line through the captured `SynchronizationContext` with `Send`. However, `BeginOutputReadLine` runs before that handler is attached, so early lines can be lost. I will run `Buttimg` after `Task.Yield` so it stays on the window's thread. Reading will start only after the handler is attached, and standard error will be drained too.

The test has to pin the thread down. I get the window's thread through `ui.Get`. I subscribe to `richTextBox1.TextChanged` through `ui.Get` as well, recording each caller's thread in a `ConcurrentBag`, because a faulty handler could fire from any thread. After the wait, I assert that every recorded thread is the window's thread. `Assert.All` passes on an empty bag, so the test relies on the log probably being `richTextBox1`. That is worth confirming.